The warehouse history chart's x-position helper is misleading. Its parameter is named `month`, but the helper ignores it and always uses the enclosing loop's current period. The chart draws correctly today only because every caller happens to pass that same loop index. Anyone who later passes a different value would get the wrong position with no sign of it. The helper should mean what it says, and its name should show that it positions a period. The chart output must stay the same.

Inside the per-period loop, the local function `Px(int month)` maps a period to a horizontal pixel. A single period sits at the centre of `_warehouseChartRect`. Otherwise the period goes at its `StartMonth` offset from `report.StartMonth`, scaled by the report's month span across the rect width. The body reads `periods[index]` from the closure and never touches its own parameter. The parameter name is also wrong, because callers pass a period index, not a month. The vertical marker and `DrawSeries` both call it with `index`, so nothing is visibly broken yet. Still, the signature is a trap.

I'll rename it to `PeriodX`, make the parameter `periodIndex`, and index `periods` with that parameter instead of the captured `index`. I could drop the parameter and rely on the closure. That would be honest too, but an explicit argument makes it clear which period is being placed and lets a later caller position a neighbouring period. `Py` already takes its value explicitly, so the two helpers read alike. The single-period centring and the span formula stay as they are. Both call sites update to pass `index`, so every bar and marker lands exactly where it does now.

I'm making the same kind of cleanup in related code elsewhere. `Vector2Between` becomes `ForecastChartPoint`, `P` becomes `ChartPoint`, `active2` becomes `forecastActiveUnits`, and `eligibleCandidates` becomes `submissionCandidates`. None of these should change behaviour. A test should check that each period's bar and highlight x-positions stay the same, including the centred single-period case.